When a course's venue map is opened from the course screens, the map doesn't reliably show the right spot. The coordinates are sent in a form the venue screen doesn't read. Opening the map should place the course's actual latitude and longitude, and fall back sensibly when a course has none.

Today the course activity builds the intent for StadiumActivity with Latitude and Longitude set to course.Latitude.ToString() and course.Longitude.ToString(). That means they arrive as string extras. StadiumActivity probably reads them as doubles, and I still need to confirm that. If it does, the typed lookup misses and returns a default, so the map lands in the wrong place. Strings also carry culture problems, such as a comma as the decimal separator, and a null coordinate turns into an empty string.

I'll pass doubles directly and use 0 when the coordinate is null. I'm not parsing on the receiving side because doubles are the type the receiver already expects. The course-info subview's GoToMap builds the same intent, so it needs the same fix. Its comment should also stop saying the values are strings. A test should check that the intent carries double extras, including 0 when a course has no coordinates.